Cancelling a marine chart subscription update does not stop it while files are being extracted. Each file copy runs to the end and the IOException retry loop keeps waiting and retrying, so a user who cancels still waits for the chart set to finish. Separately, when no tiles are recorded yet, the free-space estimate for a new install leaves out the database reserve, so an install can start on a drive that will run out of room. Cancellation should take effect promptly, and the space check should count everything the install needs.

In the space-requirement method, the branch for a chart with no recorded tiles returns only the sum of each compressed file's TotalUncompressedFileSize plus the manifest's FileSize. It ignores the `space` value computed earlier in the method, which is probably the database reserve. So this is the one path that underestimates. I want it to return `space` plus the chart set plus the manifest, and I'll say "beside the database reserve" in the comment.

In extraction, the Polly WaitAndRetry policy on IOException allows 5 retries, 5 seconds apart. Its Execute runs a delegate that calls entryStream.CopyTo with CancellationToken.None. Neither the copy nor the retry waits know about the operation's token. I'll pass the operation's CancellationToken into CopyTo and use the Execute overload that takes a token. That way a cancel interrupts a copy that is running and also stops the policy between attempts. The delegate has to accept the token parameter, and I discard it because the operation's own token is the same one. The other route would be polling IsCancellationRequested inside the loop, but that can't interrupt a long single-file copy.

Once cancellation is observed, OperationCanceledException propagates out of ExecuteAsync. The base Operation's RunAsync needs to map that exception to Cancelled when the token is set, and leave Exception null, so it isn't stored as Faulted. That change lives in the base class alongside this one. One edge case: a cancel that lands mid-file leaves a truncated file, but since the exception skips the tile being added to the db, nothing records it as extracted. Tests should check three things: cancelling during extraction ends with Cancelled status and no exception, no further retries follow a cancel, and the new-install estimate includes the reserve.